When two threads register the same new material at the same time, both can be told it is new and an extra id can be drawn from the id manager. Each new material should be reported as new exactly once and consume exactly one id.

GetOrAddId calls GetOrAdd on _registeredMaterials with a factory that sets newValue and draws an id from _idManager.GetId(). The comment assumes the factory runs only when the key is absent. That holds for a single caller. But if _registeredMaterials is a ConcurrentDictionary, as GetOrAdd with a factory suggests, the factory can run on several threads racing on one missing key, and only one result is stored. The losing callers still return true, and each burns an id from the id manager, so a material can be exported twice or ids can skip.

I plan to wrap the GetOrAdd in a lock on _registeredMaterials, so the check and the factory run as one step, and to update the comment to say so. Storing Lazy<int> values would also work. However, it changes the dictionary's value type, and every other use of it would need to change too, so the lock is the smaller fix. I still need to check whether other code locks on this dictionary or adds to it without going through this method. A test should call GetOrAddId from many threads for one new ExportId and assert three things: exactly one call returns true, all calls get the same id, and the id manager is asked once.